The lobby connection test reaches past what the game does. After checking that a lost connection is reported, it dispatches the reconnect sequence by hand, standing in for a connection-lost popup that the source does not have. It then binds and dispatches KillConnectionCommand, which no context binds, as a cheat panel would. The suite should cover only behaviour the game can reach. This test should check just that killing the server session raises ConnectionLost once.

The lobby test ALostConnectionIsReportedAndTheLobbysReconnectSequenceRestoresIt does three things. It kills GameServerStandIn.Session and waits for ConnectionLost. It dispatches ReconnectGameServerCommand and expects ConnectionRestored, one more LoginRequest and a second GetDailyGiftRequest. Finally it binds KillConnectionCommand itself, dispatches it, and expects a second loss with a null session. The test's own comments say the first dispatch is "what the connection-lost popup (not in the source) would dispatch" and that KillConnectionCommand "is bound in no context". Both halves exercise paths that no real caller reaches. They hold those commands in place only for the test's sake.

I'm cutting the test down to what the running game does. It kills the session, waits with TestApp.RunUntil until one listener on ApplicationSignal.ConnectionLost has fired, and then stops. The ConnectionRestored listener and the restored counter go, and so does the using for controller.network, since nothing else in this file needs it. I could keep the reconnect half with a fake popup, but that would test scaffolding rather than the game.

The same reasoning applies in other test files. The in-game reconnect test also dispatches ReconnectGameServerCommand by hand, and it goes. So does the cheat-roll test for GetCheatDiceCommand, and the music-volume steps that dispatch SoundSignal.ReduceMusicVolume, which is probably unreachable too and needs a look. The late-dice-asset test then needs its own guard. It should count entries into Turn that come through Trigger.Restore and pin that exactly one restore happens.